Keyboard (CU950) work in the control application goes wrong in several ways. When one alarm changes, the alarm list that gets reported holds only that alarm, so the other alarms drop out. An alarm picked on the keyboard and then RESET never reaches the server. The keyboard's STOP, restart, end and step keys always act on the tour sequence, even while a group sequence is running. Operators need the keyboard to act on what they actually selected, and the alarm list must stay complete. Tests should cover each of these.

Today the keyboard's sequence keys (ReStartSequence, StopSequence, EndSequence, IncSeqStep, DecSeqStep) are handled in the control server by calling Server.SequenceControl with SEQ_TOUR hard-coded. A group sequence started with shift and SEQ is selected through SEQ_GROUP. A later STOP still pauses sequence type 0, which is the wrong target. On the alarm side, the tests currently expect the reported list to hold just the one changed alarm. For example, after "Suspend" on alarm 2 the report is only Disarmed*100+2, and alarm 1's acknowledged state is gone.

For sequences, I will not add a separate key path per sequence type. Instead I will track which sequence type is running (a RunningSequence value) and pass that to SequenceControl. To let the window's right panel use the same named values and stop passing literal 0 and 1, the SEQ_* constants become public. For alarms, every report should carry the whole list, with only the acted-on entry changed. An acknowledge on alarm 1 then yields Acknowledge for 1 and Armed for 2 and 3. A suspend on 2 then keeps 1 acknowledged, disarms 2 and leaves 3 armed. The shift+RESET case from the keyboard should likewise report all three armed and still issue SystemRequest(1).

The keyboard can only act on an alarm or sequence if it knows about it. When it connects, I will push the alarms the server already raised, from AlarmList.AlmDataList, through RecvMpuAlarm after Keyboard.Start. That way its alarm light and selection match the server. The window reads the alarm list on the UI thread while the server thread may overwrite it. So the AlarmReceived handler should probably move from BeginInvoke to Invoke, which reads the list before the next update. The window also uses SEQ_TOUR and SEQ_GROUP by name. Other parts of the window and the digital-output tracking move in the same work, but I will check those separately.

For edge cases: the keyboard only sends the right action once it has received state. So the tests must let state arrive before the follow-up key. I will rename the existing alarm-action test to say the list keeps the others, and update both of its assertions along with the keyboard RESET assertion.

I will add two tests. The first selects alarm 1, presses ALARM, waits, then presses RESET. It asserts the commands after logon are exactly AlarmSelect(0, 1) and AlarmControl(7), and that the first alarm's nAlarmState ends as AlarmArmed. The second selects group sequence 2 with shift+SEQ, waits, then presses STOP. It asserts SequenceSelect(1, 0, 0, 1, 1, 2) followed by SequenceControl(1, 1), which pins down that the pause goes to the group sequence and not the tour.